The stat, friend-data, equipment-level and gacha-count code in this part of CGameData still refers to definition names that the current generated fixed-definition enums no longer use. These include the growth type, skill rank, parameter and purchase-service enums, and the COORDINATOR equipment slot, so the project does not build against the updated definitions. Every lookup needs to point at the current names, and each one must keep selecting the same row or slot it selects today. Character stats, skill counts, limit-break level caps and affordable gacha draws should all come out unchanged.

Several routines in this class look up master data by casting enum members to int. The HP, attack and defense calculations add an offset from `DefsFixEnum.E_FIX_DEFS_GROWTH_TYPE` to the character's `growthType` to find a curve. Five equipment loops skip the magic-stone slot by comparing `itemIndex` with `CCharacterData.EQUIPMENT.COORDINATOR`. The friend-data copy indexes skill counts with `E_FIX_DEFS_SKILL_RANK`. The equipment max-level code reads the limit-break bonus through `E_FIX_DEFS_PARAMETER.EQUIPMENT_LIMIT_BREAK_LEVEL_UP_VALUE`. The gacha count divides the player's points or virtual money by a cost taken from `E_FIX_DEFS_PURCHASE_SERVICE_TYPE`. Those enum names have been replaced in the definitions, so none of these references resolve any more.

This is a name migration, not a logic change. For each reference I pick the current member that stands for the same concept. The growth offsets move to a `GROWTH_TYPE_OFFSET` enum with HP, ATTACK and DEFENSE members. The equipment slot becomes `PARTNER_CHARA`. Skill ranks become `E_FIX_DEFS_ITEM_RANK` C through SSS. The limit-break value becomes `E_FIX_DEFS_ADJUST_PARAM_ID.LVMAX_UP_PARAM`. The purchase-service rows become `E_FIX_DEFS_SHOP` entries: GACHA_FREE, GACHA_PAID, GACHA_SPECIAL, GACHA_FREE_HIGH and GACHA_SPECIAL1 to 4. I could hard-code the old integer values to get the build working, but that would break silently the next time the definitions are regenerated. Following the generated names keeps this file consistent with the sibling files that are moving to `E_FIX_DEFS_ADJUST_PARAM_ID`, `E_FIX_DEFS_SHOP` and `E_FIX_DEFS_ITEM_RANK` at the same time.

The risk is in the integer values, not the names. `growthID` is computed as `growthType` plus the offset, so the new HP, ATTACK and DEFENSE values must equal the old ones, or every character reads another stat's curve. The `IsGrowthCurveIDValid` assert only catches IDs that are out of range, not IDs that point at the wrong curve. `PARTNER_CHARA` must have the same index as `COORDINATOR`; otherwise a loop over four slots starts adding the magic stone and dropping a real item. The skill-rank ordinals are used as array indexes on both sides. `CPlayerData` fills `aSkillNum` using the same new enum, and this file has to read with it too, or C and SSS counts get swapped. The inline comment still says "COORDINATOR slot" and probably deserves a look.

The gacha mapping needs the most care. The comment states that HIGH_GP and SPECIAL1 to 4 divide by the ten-draw price. So `GACHA_FREE_HIGH` must be the ten-draw gacha-point row, and the SPECIAL1 to 4 entries must be ten-draw rows. GP, SPECIAL and the shared GEM, TUTORIAL, DAILY and PARTY branch must land on single-draw rows. I need to check each one against the shop table, because a mix-up here changes the number of draws shown to players.

`LVMAX_UP_PARAM` is used in two places. The first one null-checks the parameter row. The second dereferences `.intValue` directly and adds it to `rankData.maxLevel` times the limit-break count. Renaming leaves that behaviour the same, but the row ID has to match, or the second path throws. Other callers across the project that still use the old enum names, including `FIXED_PARAM_INDEX` and `Global.SUB_QUEST_NUM`, are being migrated alongside this file, so the whole project has to compile together.

Tests should pin down the values, not just the build. For a known character, the HP, attack and defense values at a given level should match the figures from before. An equipment set with a magic stone in the partner slot should leave it out of the totals. Copying player data to friend data should give the same per-rank skill counts. Equipment max level at zero and at several limit breaks should stay the same. The affordable-draw count for each gacha category, for a fixed balance, should stay the same, including 250 points at a cost of 100 giving 2.